In the checkers game, clicking back on a turn's source cell to undo a partly built move does not always reset the selection. Captured pieces, the moving piece and the selection state can stay out of step. The black piece with index 0 is also never moved back. Resetting a move should always restore the board cleanly, whichever piece is moving.

Right now the reset for "cell is turn source" sits in an else-if after the branch that evaluates a clicked cell through `ts`. When that first branch handles a click that leads back to the primary cell, the reset can't run in the same pass, because the else cuts it off. By then the piece has moved away, so the source is empty. I'll turn the else-if into a plain `if` so the reset can follow on. To stop it firing when the source still holds its piece, such as the first click that only picks the piece, I'll also require `gameCl[cl].pieceIndex<0`. After each evaluation I'll call `ts.ClearPrevSelect()` so stale state from the previous select doesn't leak into the next click. I still need to check what that method clears.

There is a second bug in the undo move. Black pieces are matched with `tmp%10==0` and guarded by `tmp>0`, so the black piece whose index is 0 never gets moved back. Changing the guard to `tmp>-1` fixes that, and the white branch with `tmp%10==1` is unaffected. Tests should cover resetting a multi-capture to the source, resetting a move of black piece 0, and making sure a plain first selection doesn't trigger a reset.